The player controller scripts, and some neighbouring ones, are full of clumsy leftovers. Locals are declared at the top of a method and only assigned further down. They are set to null or default and then overwritten straight away. There are empty constructors and redundant casts. This makes the collision and explosion code harder to read than it needs to be. The goal is a tidier version that behaves exactly the same.

In PlayerControllerCargo, OnCollisionEnter declares a LandingPad local at the top of the method. It is used only in the LandingPad branch, where it is set to null and then immediately given the result of GetComponent("LandingPad"). Explode does the same kind of thing: it sets randomExplosion to 0 and then overwrites it with Random.Range(0, shipExplossions.Length). At the bottom of the class sits an empty public constructor. A MonoBehaviour should not define one anyway, and it adds nothing. My plan is to declare each local where it is first assigned and to delete the empty constructor. I am deliberately not going further, for example switching to the generic GetComponent or adding a null check on the landing pad. That would change behaviour if a tagged object lacks the component, and the intent here is cleanup only.

PlayerControllerClassic has the same pattern. There the local gray gets a clearer name, landingPad. Redundant casts in TimedTextHider and LaserTrigger go as well, though I should confirm that myList's element type really makes the Transform cast unnecessary. No test should notice any difference. A landing-pad touch below hitMagnitude still calls Activate, hard hits and hits from Lasers-tagged objects still call Explode, and Explode still picks any index in shipExplossions. It still needs a non-empty array.